When a Delo export contact is converted, the postal addresses read from its Address entries are lost. The contact arrives with zero addresses, so anyone receiving the exported data has no postal details for it. The converted contact should keep every incoming address, in the order the export lists them.

In the contact conversion of ExportConverter, the addresses are first filled from contactData.Address. The Econtact section then runs, makes sure c.Address is not null, and calls c.Address.Clear(). The comment above that call says it runs after the address loop. So every address just built gets wiped, and the econtact loop never touches c.Address again. The fix is to drop that Clear and keep the null guard. I also want to fix the comment so it no longer describes the clearing.

A related problem shows up in document conversion. Documents are loaded by LID, so a re-import keeps its earlier Rubric, Writer, Addressee, AdditionalField and Folder entries and appends new ones. I'm clearing each of those collections only when the incoming data for it is non-null. A document whose incoming data omits a collection keeps what it had. I'll also add ordinary files, those with no Task and no Approval, to doc.File. For the test, I'll call Convert on a contact with an Organization and two addresses, using empty lookup lists and a real session. It should assert that the resulting Address texts equal "Москва" and "Санкт-Петербург" in that order.